The TSMACD signal formula uses anonymous locals such as `data` and `data2`. This makes it hard to see which series is the MACD line and which is the signal line. The locals should take the names of the series they hold, and the output must stay exactly the same.

Right now `Run` computes EMA(CLOSE, SHORT) − EMA(CLOSE, LONG) into a variable called `data`, which is named "MACDVAL". It then smooths that with EMA over M into `data2`, named "TSMACDSIGNAL", and returns only `data2` in the package. The generic names hide what each series is. The comment about EMA(EMA12 − EMA26, 9) has to be checked against the variables by hand. Other formulas in this family are getting the same treatment, where each local matches its `.Name` string (B36/B612, LC/RSI, TP/MF/MFI, and so on). I want this file to follow that convention.

This is a pure rename. I keep the `.Name` assignments, the EMA calls, the parameters and the single-element return array exactly as they are, so consumers keyed on "TSMACDSIGNAL" see no change. Any test should confirm that the package still holds one series named "TSMACDSIGNAL" with unchanged values, and that MACDVAL is still not returned.